The fundamental-frequency AUTO mode in the harmonic analyzer assigns the network frequencies the wrong way round. Today the 380 V and 400 V three-phase networks get 60 Hz and every other network gets 50 Hz. It should be the reverse: 50 Hz for those two networks and 60 Hz for the others, such as the 208 V network. Until this is fixed, harmonic analysis in AUTO uses the wrong fundamental.

When FundamentalFreqType switches to AUTO, the settings handler checks hiModule.GetACNetwork(). For ThreePhase380 or CEThreePhase400 it sets appSettings FundamentalFreq to 60.0f, and for any other network it sets 50.0f. The comment above the check describes the same pairing, so the code and the comment agree with each other, and both are backwards. The fix is to swap the two values and rewrite the comment to match. The condition itself stays as it is. Both assignments keep a float literal, because Write unboxes this setting as float. Storing a double there would break in a different way.

The tests wrote the backwards behaviour down as expected, so they have to flip too. The test that goes MANUAL at 55.5 and then back to AUTO on a 380 network should expect FundamentalFreq to be 50 again. Its recorded server output should end with SetFundamentalFreq(50) rather than 60. In the AutoFrequencyFollowsTheNetwork theory, ThreePhase380 should map to 50 and ThreePhase208 to 60. The settings-load test checks that a saved 42 Hz is ignored in AUTO, and it should expect 50 for its network. These tests should pin down both branches, the module call that gets emitted, and the fact that AUTO replaces any manual value. It would also be worth adding a CEThreePhase400 case, so the second half of the condition is covered as well.